The plan-and-sheet handling in this form is hard to read and review. Almost every decision is first stored in a throwaway boolean, sometimes reused across unrelated blocks, and only then tested. This makes it tiring to see which condition guards which block, and it invites mistakes when someone edits one block and forgets that the same variable is reassigned elsewhere. I want each condition written where it is tested, so the logic reads directly. Behaviour must not change at all: messages, evaluation order, overflow checks and which branches run must stay exactly as they are now.

Across this file the pattern repeats. A local `bool flag` or `flag2` is assigned a comparison, and the next statement is `if (flag)`. It appears in the sheet-end adjustment driven by `Rtolesens`, in the classification of a plan as longitudinal, transversal or other from `B3d`, in reloading a plan from `Bd` (the deleted-plan check, the side radio buttons, the colour fallback to 251), in the foot-point triangle loop, in the `MenuPanel22 == 4` entry path, in the profile key handlers, and in the overlapping-sheet cleanup. The variable carries nothing beyond the very next line, but its presence makes readers look for other uses.

The worst case is the entry handler under `MenuPanel22 == 4`. There `flag` holds the outer test, is overwritten inside the nested `OKbase` block for the `LIMITtole` check, and is assigned again later for `Bito1 == 0`, while `flag2` is used in between for the plan type and the profile scan. I checked each assignment, and every one sits directly before the single `if` that reads it. No stale value carries across blocks, so putting each condition into its own `if` is a pure rewrite. It also removes the hidden coupling that would break if someone reordered those blocks.

I am deliberately keeping the conditions exactly as they are, not tidying them further. The compound tests use the non-short-circuit `&` operator. For plan classification, that means `B3d[checked(B3d1 - 1), ...]` is always read. An out-of-range index or an overflow in that `checked` subtraction therefore still surfaces even when the first comparison is already false. The same goes for the foot-point test on `x1sos`, `y1sos` and `z1sos`, and for the twelve-way equality in the overlap check. Switching to `&&` would be tempting, but it could hide an exception that currently fires, so it stays `&`. The same applies to the `checked` blocks, the exact floating-point equality comparisons on rounded values, `Operators.CompareString` with its case-sensitive `false` argument, and `decimal.Compare` against 600 and 100. The comments describe these behaviours, for example that exactly 100 is accepted despite the "> 100" message, so they must remain true after the rewrite.

Sequential `if` statements that could be `else if`, such as the five `CoteCalepi` radio buttons or the three `Qdo` assignments, stay as separate `if`s. They are mutually exclusive in practice, but merging them is a separate decision, and I want this change to stay mechanical. The same holds for the two `Rtolesens` blocks: any value other than 1 or 2 must still leave the sheet untouched.

Nothing outside this file needs to change. The locals were never fields, and no other code can observe them. I still need to confirm that the project compiles cleanly with no leftover `flag` declarations, since an unused or duplicate local inside these methods would be easy to miss.

Tests should pin the behaviour rather than the shape. With `Rtolesens` 1, only the start corners move; with 2, only the end corners; with any other value, nothing changes. Plan type comes out as 1, 2 or 3 from the rounded `B3d` coordinates, and a too-small `B3d1` still raises as before. A deleted plan warns only when `SelecPlan` is 0. The side and colour fallback work as before. The sheet limit blocks only when `OKbase` is 0. Duplicate sheets are removed, and the "tôles superposées" message appears when `q` is 1.